The police AI class has several misspelled or unclear names that make it awkward to read and use. The public aiming property is spelled "IsAming", and tests and other callers have to copy the typo. The shooting cooldown field is spelled "currenthootingCD". In the kick logic, the raycast results array is named as if it held a single hit. OnSerialize also takes three lines just to return false. I want these names corrected and that code tidied so the class reads clearly, with no change to how the cop kicks, aims, shoots or serializes.

Right now PoliceAI exposes a public bool property named IsAming. It is set to true when aiPath.remainingDistance is under 10 and the granny is visible. It is cleared when the shooting cooldown expires and she is no longer visible, or when she is in sight but out of range. The private float currenthootingCD counts down by Time.deltaTime, and Shoot resets it to maxShootingCD. OnKick casts Physics.RaycastAll into an array called hit and walks it looking for a collider tagged "Door". It takes the collider's grandparent into a variable called obj and calls BreakDoor on it. None of this is broken. The names are simply wrong or misleading, and the misspelled property leaks into public use.

The fix is a pure rename. IsAming becomes IsAiming, currenthootingCD becomes currentShootingCD, the raycast array becomes hits, and obj becomes door. Plural for the array reads correctly against hits.Length and the indexed access. Calling the grandparent object door says what it is. Shoot already has a local RaycastHit named hit, so freeing that name in OnKick also avoids two methods using the same word for different shapes of data. OnSerialize currently declares a bool, sets it to false and returns it. I collapse that to a direct return false, which keeps the same result of never reporting dirty state. I'm not restructuring anything else, such as reworking the kick loop. That would mix behavioural risk into what should be a zero-risk cleanup.

Because IsAiming is public, every caller has to be updated in the same change or the build breaks. The task tests assert on cop.IsAming after waiting and after moving the granny away, so those assertions must switch to IsAiming. Other scripts, animation hooks, or inspector and UI bindings might read the property too. I still need to search the project for "IsAming", including any string-based references that a compiler wouldn't catch. The renamed field is private and not marked SerializeField, so no serialized scene data depends on its name. maxShootingCD is serialized, but I leave it untouched.

Edge cases are minimal, since logic is unchanged. I double-check that every read and write of the cooldown is renamed: the decrement, the <= 0 comparison, the reset when granny is lost, and the reset in Shoot. A missed reference would fail to compile rather than misbehave silently. The break after breaking the first door stays where it is.

For tests, the existing scenario is the right pin. After the initial wait it asserts the cop is aiming, the door is inactive, and the distance is in range. After moving the granny 20 units away it asserts the cop stopped aiming, and it then checks the end text. Those assertions should pass unchanged apart from the property name, which confirms the rename kept behaviour intact.